On Mono, opening the drop-down of a colour row in the property grids shows an empty box, because the palette never appears. Closing it without a pick may not give back the old colour. The drop-down should show the palette, return the picked colour, and return the old colour when closed without a pick.

Today the drop-down form is a non-top-level, borderless form. The comment in its constructor assumes the drop-down shows it when it opens. Mono's property grid doesn't. It adds the control to its own drop-down window and shows that window, but never sets the form's Visible, so the palette stays hidden. On close it only hides its window and takes the control out. The color editor's wait is watching the form itself, so it probably needs to see it go hidden or it won't end. I'll make the form manage its own visibility in OnParentChanged, shown while it has a Parent and hidden once the Parent is null. That covers both opening and closing without depending on which grid hosts it. Relying on the grid instead would leave Mono broken.

The constructor comment should now say that the form shows itself while it is in a drop-down. The test's fake editor service should act as Mono does. It puts the control into a window of its own and shows that window, and DropDownControl loops until the window is hidden. Closing hides the window and clears its controls. Through a colour row's editor, the test should pin down three things. The standard-colour control is visible during the drop-down. A pick of Teal comes back as the edited value. A close with no pick gives back the old colour rather than hanging.